The Loading Application defaults (the DE_ and LR_ settings from My.Settings) get copied onto Br in two separate places, once in each of two files. If a field is added or renamed and only one copy gets updated, new projects and reset projects stop matching. The defaults should be applied from one place.

In this file, a sub in Module1 ends by copying the Loading Application defaults onto Br, for example DE_HL93 from My.Settings.DE_HL93, DE_rFactor from Use_rfactor, and so on through LR_PhiCPhis. The other file of Partial Module Module1 repeats the same eighteen assignments after setting ESUserWidth and ESDL. The two copies are identical today, but nothing keeps them that way. I'll move this block into its own public sub, DefaultLoadApplication, in this file. The existing sub will call it where the block used to be, and the other file's copy becomes a single call.

A shared method is better than keeping two copies with a comment saying they must match, because it also gives a future page, such as a "reset Loading Application" button, one call to make. Both call sites keep their position, so the order of assignments relative to the surrounding code should not change. A test should check that after either caller runs, every DE_ and LR_ field on Br equals its My.Settings value, paying attention to the rFactor and PhiCPhis name mismatches.